The signal-strength code in this controller is hard to read. The elapsed-seconds value is computed once and then copied into a second variable. The percentage derived from it is called a "gap", but it actually holds a strength value. The file also carries unused using directives. I want it cleaned up so the names match what the values mean, with no change in the stored results.

Right now the code subtracts the last pressure timestamp from jakartaTime to get `diff`, copies it straight into `gapSecond`, and then computes `signalGap` as gapSecond / 125 * 100, inverts it with 100 minus that, and clamps it at 0. That value goes into `SignalStrength`, while `gapSecond` goes into `GapSecond`. The name `signalGap` reads as if it were the gap, but it is really the strength percentage. The `diff` alias adds nothing. I'll compute `gapSecond` directly and rename the percentage variable to `signalStrength`. Both the update branch and the new-Signal branch then assign `(int)signalStrength`.

The arithmetic, the order of operations, the clamp at zero and the integer casts all stay exactly as they are. So the stored SignalStrength and GapSecond values must not change. There is no upper clamp, so a future timestamp would still give a value above 100. That is existing behaviour, and I'm leaving it untouched in this tidy-up.

The Configuration, Options, Primitives and Net.Http.Headers usings look unused here. I'm dropping them, and the same goes for the device-data controller, where I'm also renaming to `GetDeviceData` and removing a redundant double cast. A build should confirm nothing relied on those usings. A test should pin down the strength and gap values for a few known elapsed times, including one past 125 seconds where the strength clamps to 0.